Issue 10: when the program is closed through Exit (the window's close box), or when a start is refused at the expired-trial prompt by answering No, its process sometimes does not end, or ends with an error. It should end cleanly, with exit code 0, every time. Users should not be left with stray processes or error reports. The startup tests currently check only what the program logs, so this failure goes unnoticed.

Right now RunProgram starts the program with Process.Start and disposes the handle at once. It then polls driver.log until it has counted the expected number of "end" lines. So the tests only learn that Main returned. A process that hangs afterwards, or exits with a nonzero code, still passes. StartWarnsOfTheLaunchesLeftAndCountsEachStart checks just two starts, and ExpiredTrialAnsweredNoEndsWithoutAWindow runs once. A failure that shows up only some of the time could easily slip through both.

I'll keep the Process inside a Using block. Once the "end" lines are in, I'll wait up to 5000 ms for it to exit, asserting that it does, and append "exit code N" as the last returned line. That way each test can assert Has.Member("exit code 0") next to its other checks. A Finally block kills the process if it is still running, so a hung run can't leak into later tests. In the start test I'll loop the remaining launches from 3 down to 1, checking each message and each exit code, and I'll repeat the expired run four times, since the problem is intermittent and one pass proves little.

The in-process harness also needs attention. According to the harness's own note, the program takes its tray icon down as its process ends (Form1.domain_ProcessExit), but a test run in the NUnit process ends by unloading its domain, which hangs under Mono while the icon is up. So Restart should dispose the ended window's NotifyIcon1 after invoking OnShutdown, and a SetUpFixture's one-time teardown should dispose the current window's icon.